When I export the final image as a bitmap and pick "All files" as the type in the save dialog, I don't get a usable picture. That choice should save a PNG. The C text made from a .PET export should also come out as one C array, the same shape as the direct C export, and tests should guard both.

The bitmap export handler switches on sf.FilterIndex. Case 1 saves a JPEG, case 2 a PNG, case 3 onward the other formats, and there is no default. So the "All files" entry in the filter list probably matches no case, and no file gets written. I'll make default share the PNG branch and note in the comment that "All files" saves a PNG. I could drop "All files" from the filter string instead, but PNG is a reasonable lossless fallback, and keeping the entry changes nothing for people who use the other types.

Testing this needs the dialog helper to pick a file type, not just type a path. I'll add a protected 1-based fileType to the test base, where 0 keeps the dialog's own choice. callWithDialog then sets SelectedIndex on the DropDownList combo box. The test sets fileType to 5 and deletes the earlier JPEG first, so a leftover file can't pass the check. It then asserts that the saved image's RawFormat is PNG. For the PET path, the test exports .PET and feeds the bytes to createPetsciiCInfo. It checks the same markers as the C export: "14,6," on line 1, a line ending ",79," on line 3, ",14,15" on line 51 and "};" on line 52.